The sync code in GDriveManager casts values to types they probably already have: the item read from dropboxItems and the counter shown in the confirmation dialog's progress text. This adds noise and possibly IDE warnings. The casts should go, with the dialog text left exactly as it reads today.

Two spots wrap values in casts that probably do nothing. The lookup `(DropboxItem)dropboxItems[itemPath]` assigns to `localItem`, and if `dropboxItems` is a generic dictionary whose values are already `DropboxItem`, the cast is redundant. In the progress update, `((int)(operationsExecuted + 1))` feeds a string concatenation. If `operationsExecuted` is already an int, the cast changes nothing. I should confirm both declarations before dropping anything.

The counter is the one that matters. If `operationsExecuted` turns out to be a float or double, removing the cast would change the dialog text whenever the value has a fraction, for example "3" becoming "3.5". So I check its declaration first. If it is an integer, `(operationsExecuted + 1)` behaves the same, and the text keeps the form "n/total", the display path, and the `{0:P0}` percentage. If `dropboxItems` is typed as a non-generic table, its cast has to stay. A quick check that the progress dialog shows the same count as before is enough.